A supplies requirement created from Requerimientos de Telas - Suministros > Nuevo (CD origin, store destination) is saved unapproved today, so the user who created it has to open its list and approve it with Aprobar [F7] as a separate step. Issue 205 asks that Nuevo save such a requirement already approved. Transfers should not stall waiting for an approval the creator would give anyway.

Right now the test RequerimientoDeSuministrosDesdeElCDSeGraba saves a two-line supplies requirement from the CD, reopens and saves it again, and checks that idalmacen_destino is 2. It then checks its list through Aprobar. When Aprobar runs under "VENTAS", the list shows TIENDA PRINCIPAL as the destination and flag_aprobado is still 'N'. After that the test switches back to the configured usuario_id, calls Aprobar again and expects 'S'. The summary and the inline comment both describe this: only the creator approves it. Under issue 205, Nuevo should save the requirement approved. The save path that sets flag_aprobado still needs a look. That check for 'N' after the refused attempt no longer holds, and the creator's approval step is pointless.

I keep Aprobar("VENTAS") in the test. It still confirms that the list names TIENDA PRINCIPAL, and that a different user's F7 doesn't break anything. Right after it I assert 'S'. This pins down that the requirement is approved straight from the save and stays approved. I update the summary and comment to match and reference issue 205. The Finally block that restores usuario_id stays as it is. The same issue touches Mov. Internos under piscos, and a separate test covers loading those lines.